The test loopback server always answers "Range: bytes=N-" with a 206. That means tests cannot check what a resume does against a server that ignores Range and returns the whole file with a 200. Tests need a way to make the server behave like that, so that a resumed download can be shown to end up intact rather than duplicated.

Right now LoopbackServer reads each file with File.ReadAllBytes. When a Range header is present it parses the start offset, sets status 206 and sends from that point. Every resume test therefore only covers the partial-content path. The downloader is gaining logic that skips the bytes already on disk when the response is not PartialContent. To exercise that logic, the server has to be able to ignore Range on request. I'll add a public IgnoreRange field and check it in the existing condition alongside the null check. When it is set, `from` stays 0, the status stays at its default, and the full body goes out. A per-instance switch keeps every existing test on the 206 path unless it opts in, and that is simpler than a separate server class.

The test should write half the zip into the destination, then set IgnoreRange and run the download. It should assert that unzip still succeeds and that the file on disk equals the served zip byte for byte. This pins down that the prefix is skipped rather than written a second time. The class doc comment also needs updating to mention the exception.